The attendance tests only check that a new record method for a school year is saved and appears in the year's list. Nothing checks what happens when a method taken from that list is edited and saved again, so a second row could be created and go unnoticed. Excuse categories are not tested at all. We want tests that show three things. A re-saved method keeps its identity and takes the new value. A category saved with excuses writes them with the expected type. Such a category appears exactly once in the school's category list.

Today the attendance test class has a single fact. It builds an AttendanceRecordMethod for "2024 - 2025" at level 10501, marks it dirty, and calls Update. It then finds it through AttendanceRecordMethodList and compares RecordMethodId and MethodType. That covers only the first write. The round trip is the path an editing screen takes: read from the list, change, save. If that path inserted a second row, a later Single over the list would throw. So I want a test that pins the identity as well as the new value. Because the list call with its long argument set will now appear several times, I'll pull it into a small private helper and have the existing test use it too.

For the rewrite test I use a separate level, 10511, so it cannot collide with 10501 in the shared database. Before saving the listed object I set SchoolYear and ViewerId on it again. The listing probably doesn't fill those, and Update likely needs them. Then I change MethodType to 3, mark it dirty, and save. Reading the list again must yield the same RecordMethodId as the original create, with MethodType 3.

Excuse categories work differently. An AttendanceCategory carries an ExcuseList that is written through ExcuseXml. After Create, I check that the XML tags the excuses with type="2", since that is the excuse type these categories should carry. The other risk is the listing. If AttendanceCategoryList joined categories to their excuses, a category with one or more excuses could come back more than once. So I assert a single match on a unique description, "Medical 10521". I also assert that its ExcuseList is empty, which records that the listing returns categories without loading their excuses.

I'll update the class comment to mention the excuse categories. Only test code changes here. The business objects are used as they stand, and the unique level numbers and descriptions keep these cases independent of the other suites sharing the database.